The serial link does not reliably return responses. A framed reply whose length byte says zero, or whose long-form length works out to zero, never counts as complete, so the caller waits until it times out or gives up. Worse, the bytes returned to the caller are read from the receive buffer after the wait ends, while the port's receive thread may still be writing to that buffer or a new request may have cleared it. Callers can get truncated, mixed or empty replies. Each call should return exactly the frame that completed, and zero-length frames should complete at once.

The class receives serial data on the port's data-received callback and feeds each byte through one of two parsers. One is a small state machine for frames that start with 0xf0. State 1 reads a length byte. A short length moves to state 3, which counts down the payload. A long-form prefix with the high bit set moves to state 2, which collects that many big-endian length bytes. When state 4 is reached, evt is set. The other parser uses ClockConnectionIRIGB.Packet.ParseChar: it clears the stream on -1, appends on 0, and appends and signals on 1. Send and SendReceive reset state, length, lengthLength, rs and the parser before writing, and SendReceive returns rs.ToArray() once evt fires.

The zero-length case is a plain logic bug. When the length byte masked with 0x7f is zero, the code sets length to 0 and goes to state 3. State 3 only leaves when --length reaches zero, so the next byte drives length to -1 and the frame never finishes. The same happens in state 2 when the collected long-form length is zero. In both places I'll go straight to state 4 when the length is zero, so the frame completes on the byte that proves it is empty. The zero check also covers 0x80, a long-form prefix with no length bytes, which then counts as an empty frame. That seems like the most sensible reading.

The second problem is threading. The callback runs on the serial port's thread, but Send and SendReceive replace rs and reset the parser on the caller's thread, and SendReceive reads rs after the wait returns. Between evt.Set and that read, more bytes can arrive and be appended. A retry can also swap rs for a fresh stream, so the caller gets something other than the frame that fired the signal. Fixing this by reading rs sooner in SendReceive does not help, because the read still races with the callback. So I'll take a snapshot into a new response field, inside the parser, at the moment a frame completes. SendReceive will return that snapshot. Because the snapshot is a separate array, later writes to rs cannot change it.

To make the snapshot and the resets consistent, I'll add a private lock object. Both data-received handlers will process their whole buffer under it, and the reset blocks in Send and SendReceive will run under it too. The port write and the wait stay outside the lock. Waiting while holding it would block the callback that has to signal us, and holding a lock across a serial write is asking for trouble.

Some things still need a look. Evt is not reset anywhere nearby, so a stale signal from an earlier frame could make SendReceive return the previous response. I should check where evt is reset before relying on this. In the framed parser, rs is not cleared after a frame completes, only on the next Send or SendReceive. I should confirm that is acceptable for callers that receive several frames in a row. Some related code elsewhere returns a stream's full backing buffer through GetBuffer. That code should use ToArray, so callers don't get trailing padding bytes.

Tests should pin down the following. Feeding 0xf0 0x00 completes immediately, and SendReceive returns exactly those two bytes. Feeding 0xf0 0x81 0x00 also completes, as an empty long-form frame. A normal short frame and a normal long-form frame still complete after the right number of payload bytes. Extra bytes arriving after a completed frame do not change what SendReceive returns. An IRIG-B sequence that ParseChar finishes with 1 returns the accumulated bytes.